When an ad reward comes back before the reward popup has ever been shown (for example, a reward with no item), the popup code works on a bare object with no gameObject. The result is errors, or the popup and loading overlay are left in the wrong state. The reward flow should finish cleanly: no errors, the popup closes and the loading overlay is hidden.

Before Start assigns ins, the lazy instance accessor calls GetIns, which builds a PopupAdReward with new. That object has no gameObject and none of its serialized fields, so itemCount, item and the rest are empty. The popup placed in the scene usually starts inactive, so Start has not run the first time AdsManager reaches it. I want GetIns to find that real component instead. FindObjectOfType skips inactive objects, so I use Resources.FindObjectsOfTypeAll. That call also returns prefab assets, so I keep only a result whose gameObject.scene.IsValid(). If no popup is placed in a loaded scene, ins stays null; the callers probably still need a look for that case.

The second issue is the item check. Before Start runs, the popup's item is not set, so testing instance.item is not meaningful. I test itemStatic instead. AdsManager sets the item again once the popup has started. A test should use an inactive popup registered with UiManager and an ad reply with empty lists. It should run a few frames, then assert there are no errors, the popup is inactive and the loading overlay is hidden.